The solution fails to compile because many source files import Lemonade namespaces that no project declares, among them Lemonade.Geometry, Lemonade.CollectionHelper and Lemonade.Utility.Extensions. Each one raises a namespace-not-found error. The build should succeed again without changing behavior.

This file imports Lemonade.Geometry, Lemonade.CollectionHelper and Lemonade.Utility.Extensions. No file in the solution declares any of those namespaces, so the compiler stops on them. Other files have the same problem with Lemonade.Utility, Lemonade.CadSytemInterface, Lemonade.Collection, Lemonade.Geometry.Common and similar. Namespaces that do exist, such as Lemonade, Lemonade.Core, Lemonade.Mathmatics and Lemonade.Circuit, are fine and stay as they are. I will comment out only the dead imports and note the reason beside each one. That keeps a record of what was there if the library comes back later. The alternative is to create stub namespaces, but that would hide the real gap.

The risk is that this file uses types or extension methods that once lived in those namespaces. If so, disabling the import only moves the error to the call sites. Those spots need a look, and they probably need a different import or a local helper. A clean build of every affected project is the check that matters. It should show no unresolved namespaces and no new missing-type or missing-extension errors.